The part lookup in MainForm still walks CuttingData.Parts up to PartCount. Elsewhere that data is now split into separate tables with their own counts. The lookup should search the part record table and its record count, so a typed "PartName(PartSpec)" finds the right part row.

Today the loop runs from 1 to CuttingData.PartCount. It builds a key from each entry's PartName, and appends "(PartSpec)" only when the trimmed PartSpec is not blank. When t11 equals that key it sets m1 = i; otherwise eg1y stays "見つからない". Elsewhere CuttingData's arrays are being separated. The print and plan code now reads cutting results through gr_tasho_col bounded by ResultCount, and plan rows through PlanEntries. So "Parts" and "PartCount" no longer name one clear table here. This lookup is about part master records by name and spec, so it belongs on 部材文字テーブル bounded by 部材レコード件数. Pairing the table with its own count keeps the loop from running past the filled records or stopping short.

I keep the matching rules exactly as they are: the double Trim$, the blank-spec case, and the 1-based index written to m1. Only the source changes. Any other MainForm code that still uses Parts or PartCount for part lookups probably needs the same switch, and it still needs a look. A test should load a few part records, one with a blank spec and one with a spec. It should check that "Name" and "Name(Spec)" return the right index, and that an unmatched string leaves eg1y at "見つからない".